The character-select and gem-spawning code is full of redundant explicit conversions: the saved last-character index, the gem count and the gem spawn chance are cast back and forth every time they are read or stored. This clutters the logic and hides what the values really are. The code should read and store these values directly, with scrolling, saving, gem refunds and gem spawn odds all behaving exactly as they do now.

Today `lastID` is filled from `csData.Inst.GetInt(csWords.LAST_CHAR)` through an explicit `(ObscuredInt)` cast. It is then cast back with `(int)lastID` when the carousel's `clipOffset` and `charaHolder.localPosition` are computed, and again when `Go()` saves it before reloading the scene. The mode scripts (zigzag, back-step, jump, memory) compare `Random.Range(0f, 1f)` against `(float)csData.gemChance`, and the refund routine in `csData` stores `(int)gem`. I want these casts gone so each value reads as the number it is. That only works if the declared types of `lastID`, `gemChance` and `gem` already convert implicitly to what each call site expects. I need to confirm that for every site before I drop a cast. I also want to settle it in one pass, across all these places, instead of leaving some sites still casting.

The risk is a quiet change in arithmetic or in which overload gets picked. `lastID*dist` has to give the same result as before, and `Set(csWords.GEM, gem)` and `Set(csWords.LAST_CHAR, lastID)` must still resolve to the integer overload rather than a different one. The `rand < csData.gemChance` comparisons must still be float comparisons. A test should pin down that a saved character index round-trips through `Go()` unchanged. It should also check that the carousel opens centered on that character at index 0 and at the last index. Finally, the refund should still leave the expected gem total and set `LAST_CHAR` to 0.